When a course session (CMDACS) is deleted, its start date, DataInizio, keeps its old value while every other field goes back to its default. A deleted object should look fully reset. Separately, deleting all professional-category rows of a course that has not been saved yet (id 0) should succeed and leave other courses' rows alone. Both behaviours need test coverage.

The reset routine of the session model sets Id, IdCorso, Descrizione, DataFine, NumeroPartecipanti, Selezionabile and the other fields back to defaults. It leaves DataInizio alone, and a comment there even says so. After morning.Delete() the object therefore still carries the old start date, which is inconsistent with its cleared Id and course. Callers that reuse the instance, or check DataInizio to tell whether it holds data, would be misled. The fix is to reset DataInizio to DateTime.MinValue like DataFine and drop the comment. I am not special-casing it in Delete, because Delete probably relies on the same reset as other paths.

In the test, right after morning.Delete() I assert that DataInizio equals DateTime.MinValue. The existing ACSGet check, which expects one remaining row, still follows it. In the ETA block I also call CMDETA.DeleteAllEtaOfAnc(0) after deleting the real course's rows and expect true. This pins down that an unsaved course id is accepted and is not an error. The existing assertions then confirm the kept row of the other course still loads and deletes. I widen the comment to mention the unsaved case.